The difference calculator command works with two domains but provides no single domain to the base command. Callers that ask the command for its domain get nothing sensible. It should return its first domain, the one built from `domainType`, so it behaves like the other calculator commands.

This command holds two domain types, `domainType` and `diffDomainType`, and its `CreateCalculator` override builds both domains itself. Nothing here overrides the base `CreateDomain`, so anything in the base command that asks for "the" domain probably gets a default or nothing. I'll add a `CreateDomain` override that returns the first domain. It goes through `SpecialResultsCalculationDef.GetNewCalcDomain` with `parent.Context`, `evals`, `location` and `domainType`. I won't try to merge or wrap both domains. The base contract expects one domain, and `CreateCalculator` already handles pairing the two. A comment will say that.

The `Utils` using no longer appears to be needed, so I'll drop it. I still need to confirm nothing in the file depends on it. A test should check that `CreateDomain` returns a domain of `domainType` for the given location. It should also check that the calculator still comes out right with both domains.